In the Android pin-image loading code, the result of BitmapFactory.DecodeStreamAsync is held in a variable named decodedStream, but it holds a bitmap, not a stream. The misleading name makes the code harder to read. It should be renamed to match what it holds, with behaviour unchanged.

Inside the using block over the manifest resource stream, the code awaits BitmapFactory.DecodeStreamAsync(imageStream) and keeps the result in decodedStream. It then passes that to BitmapDescriptorFactory.FromBitmap and caches the descriptor in _pinImageCache under the resource name. The value is a decoded Bitmap, and the only real stream nearby is imageStream. Calling both of them streams is confusing. I'm renaming the local to decodedBitmap so the name says what it is and matches the FromBitmap call it feeds. It stays a local declared with var, so nothing else refers to it and no other code needs to change.

This is purely a rename. The decode, the descriptor creation, TryAdd into the cache, and the existing comment about a wrong resource name giving a null stream all stay as they are. The same cleanup is being applied to other unclear local names in the Android project at the same time. No test is needed beyond the existing build and checking that pin images still load and get cached as before.